The Samples tests read Application.targetFrameRate and QualitySettings.vSyncCount straight from the test process. This does not show what the running scene reports about itself. The frame-rate settings should be checked through the game's own dump output. The pitch-randomizer test should also prove that the randomizer actually changed the pitch.

FrameRateAndTimeSlider asserts on the static Application.targetFrameRate and QualitySettings.vSyncCount. Those values are whatever the process happens to hold, so they are not tied to what the scene reports. The scene dump already prints the build index, name, skybox and timeScale on its first line. I plan to append "; targetFrameRate N; vSyncCount N" there, after timeScale. The test can then check for the substring "; targetFrameRate 60; vSyncCount 0" in game.Do("dump"). This follows how the other state is observed and keeps the test working through the game's command interface. Any other test or tool that matches the whole scene line probably needs a look, because that line gets longer.

In the test above, the pitch only has to fall within 0.9 to 1.1. A default pitch of 1 would also pass, so the check says nothing about whether the randomizer ran. Adding Assert.NotEqual(1f, pitch) closes that gap. It assumes the random value is never exactly 1, which is very unlikely.